The room toolbox only offers a "建筑结构" (building structure) section. Users have no place in the toolbox to reach their own saved floor-plan templates while designing. We want a "我的户型" (my floor plans) section listed alongside the building-structure one, so saved templates can be picked from the same place.

Right now the method that builds the room toolbox clears name_IndexRoom and pnl_Room, adds only "建筑结构" to nameArrRoom, and lays out one button per entry. The loop starts at 1 so each index is 1-based, and that index also places each panel below its button. The companion method fills hashPanel keyed by those same names, and for now it only registers the container panel holding lvSelect. I want a second section, so I put "我的户型" into nameArrRoom ahead of "建筑结构". That makes it the first button, and the shared 1-based index should position its panel correctly.

On the panel side I add a plain Panel holding the list that TempletBindLVSelect returns, keyed "我的户型" in hashPanel. The key has to match the nameArrRoom string exactly, or the button lookup fails. I still need to check how TempletBindLVSelect behaves when the user has no templates. A test should confirm that both names show up in order and that each maps to its own panel.